Inserting an announcement stores it without recording who created it, even though the requesting user is known. Separately, fetching an announcement's documents fails to build, because the file bytes are not in the form the gRPC response message takes. Both need fixing so announcements are saved with their creator and their documents can be downloaded.

On insert, the service builds the new Announcement from the request. It sets UpdatedDate to DateTime.UtcNow and UpdatedBy from request.UserId but leaves CreatedBy at its default empty string. The Announcement model has a CreatedBy property, and the helpers that save documents already stamp CreatedBy with the user, so the announcement row itself should carry the creator too. I'll set CreatedBy = request.UserId next to UpdatedBy. On a fresh insert the creator and the last updater are the same user, so using the same value for both is correct.

In the document-fetch path, AnnouncementDocsRes.AnnouncementDocContent is a protobuf bytes field, so it takes a ByteString, not a byte[]. Assigning the result of File.ReadAllBytesAsync directly doesn't compile. Wrapping it in ByteString.CopyFrom is the standard conversion. A test should check that a stored announcement records the inserting user as CreatedBy, and that fetching a document by its unique name returns the exact bytes that were uploaded.